The DB2 NOT LOGGED INITIALLY table-option node no longer builds with the rest of the DB2 AST. Its only constructors are protected, so the emitter and the other code in the assembly that create this node have nothing validated to call. Its Copy method refers to the ANSI keyword constants by their old upper-case names. This node should be constructible inside the assembly the same way as its sibling nodes, with a required LOGGED keyword and without location info. Copy should keep toggling NOT and INITIALLY as it does now.

Right now Db2NotLoggedInitially offers only protected constructors: one that takes the members plus an int filler, and one that takes a ref LocationInfo followed by the members. Neither checks anything. Copy builds the new node through Db2Emit.Instance.CreateNotLoggedInitially. For the NOT and INITIALLY flags it inserts Keyword.NOT or Keyword.INITIALLY when the flag is true, leaves an empty Option when it is false, and keeps the current member when the flag is null. The file also imports Zenletia.Common.AST.Backend, which nothing here seems to need.

What is missing is the internal entry point that the sibling nodes have. Db2VolatileOption is getting the same pair of internal constructors, and the new node classes such as Db2LobOption follow the same pattern. Each pair has one plain form and one that takes ref LocationInfo as its last parameter. Both call MemberValidation on the required members inside the chained constructor call, so the check runs before the base constructor. The emitter probably expects to call these. I will add the same two constructors here. Only lOGGED is required; @not, initially and onRollback are Options and may be empty. So the check is MemberValidation(lOGGED) ? @not : default, forwarding to the filler overload with 0 or to the LocationInfo overload with the reference moved to the front. I am reusing the existing protected constructors rather than writing new field assignments, so there is still only one place where the fields are set. I will mark both new constructors ExcludeFromCodeCoverage like their neighbours. The MemberValidation call assumes a helper with a single Db2Keyword parameter already exists in this class. I still need to confirm its signature.

The keyword references in Copy need to change to Keyword.Not and Keyword.Initially. The upper-case names probably no longer resolve in the ANSI AST. The cast to SqlKeyword and the empty-Option branch stay as they are, so the three-way behaviour of the flags does not change. I will also drop the Backend using. The sibling file is losing an unused using in the same way, and I should check that nothing else in this file depended on it.

The one subtle case is the ternary in the constructor chain. When lOGGED is null, MemberValidation has to throw. If it only returned false, the constructor would quietly build a node with an empty Not and a null LOGGED. I need to confirm that this class's MemberValidation throws, the way the one in Db2IsValidatedPredicate does. If Db2Emit creates this node with location info, it should call the ref overload. Otherwise the position would be lost.

A test should show that building the node with a null LOGGED throws, and that a valid call sets Not, LOGGED, Initially and OnRollback exactly as passed, both with and without location info. For Copy, it should check that not: true produces the NOT keyword, not: false produces an empty Option, and a null flag keeps the original. The same three cases apply to initially, and LOGGED should always be carried over.